The violation check that looks up other open records linked to an ACH, whether as parent or child, does not work reliably: the database query behind it probably cannot be translated. It should return each open linked record, once, with its status reference.

Right now the method queries `CORAchToAch` for links where the ACH is either the parent or the child. It then projects with a conditional, `l.ParentId == achId ? l.Child : l.Parent`, and keeps filtering and projecting on that chosen entity before calling `Distinct`. EF Core probably cannot translate a conditional choice between two entity navigations followed by further member access. So the whole lookup likely fails at runtime, or at best translates poorly. I could try to make that single expression translate, but the simplest fix is to split the two directions. One query starts from `l.Child` and one from `l.Parent`, and each filters on `Status.Open` and reads `Status.InternalRef` directly.

I then concatenate the two results and call `Distinct` in memory. Anonymous-type equality still collapses an ACH that is both parent and child into one entry. The explicit null check on `Status` goes away, and I expect the SQL join to drop rows with a missing status. Self-links are still excluded, because each query also compares the other id with `achId`. Tests should cover: an open child, an open parent, a closed link that is left out, a self-link that is ignored, and a record linked both ways that appears once.